When the log file can't be written (for example a file sits where the log folder should be, or the process lacks rights), logging retries forever and the caller hangs. A write that keeps failing should be given up after a few tries so the application keeps running.

WriteLog and SimpleWrite both wrap the file write in a `while (true)` loop whose catch just does `continue`. That makes sense for a passing problem like another writer holding the file. But for a permanent failure, such as a bad path or missing rights, it spins at full speed and never returns. Any caller of the logger then blocks for ever. I keep the retry, since brief contention is real, but bound it. I'll use a `for` loop of ten tries and sleep 10 ms in the catch so each retry gives the other writer a moment. After the last failure the method simply falls out of the loop and the message is lost, which beats hanging.

Both methods need the same treatment. The test should point the log path below an existing file so the directory can never be created. It should then check that EventLog.Write returns within a generous bound, and reset the path afterwards.